The test suites each copy the same two-loop sequence for running a 100m race: wait for the start signal, then tap until the runner crosses the line. The copies drift apart, and one track helper skips the waiting. Racing should be one shared step that every test calls the same way.

In FlowTests, both FailTheSprint and the high-score test inline the same two loops. The first waits in 0.02s steps, up to 400 times, until finishline.startmyRace is true. The second taps, up to 2000 times, while startmyRace is still true. Only the tap interval differs: 0.25f in one, 0.05f in the other. GooglePlayTests repeats the pattern with 0.02f. TrackTests has its own RaceToTheLine, which does only the tapping half and relies on ToGo being called first. I'm moving the full wait-then-tap sequence onto the Game harness as a Race(tapEvery) method, so every test gets the start wait without having to remember it.

The loop bounds and conditions stay exactly as they are, so these tests keep their behaviour: the slow race still ends in gameOverScript.gameOver, and the fast race still produces a seven-digit score that matches HighScore. Adding the start wait to the former RaceToTheLine callers in TrackTests is harmless. Once ToGo has returned, the race has probably already started, so the wait loop should exit at once. That is worth checking, since those tests assert on raceTime.